The local variable that holds the first weight attribute entry is called `productissue`, which says nothing about what it holds. Readers of the weight conversion block get misled. It should be named for what it holds, and the conversion behaviour must stay exactly as it is.

In the weight-handling block, the code takes the first entry of an attribute list keyed by a StringTable lookup. It reads that entry's value field. It then checks a unit field against two StringTable strings. One match multiplies by 0.453592 and the other divides by 1000, and both results are rounded to 3 decimals. The entry is stored in a local called `productissue`. That name is unclear and has nothing to do with weight, so I'm renaming it to `weightAttribute`. Other names elsewhere are getting the same treatment, such as `sellerAvgFeedback` and the `sender`/`e` parameters.

This is a pure rename inside one scope. The null check, the keys and the conversion factors all stay untouched. I will not try to read the StringTable entries. After the rename I should confirm that `productissue` is not used anywhere else in the method. No new test is needed beyond making sure the existing weight conversions still give the same rounded outputs for both unit branches and the pass-through case.